Several test classes each carry their own copy of the same routine: write a temporary .cfg, point the patch-switch registry at it, apply some qol patch classes through a throwaway Harmony instance, then undo everything and restore the plug-in's Config. The copies differ in small ways and drift apart. I want one shared way to do this in the tests, with the existing assertions keeping their meaning.

Right now this file's `Patched(section, key, value, check, classes)` builds a cfg under a name derived from the key and applies each class through `Patch(name)`. It decides whether anything was patched by scanning `Harmony.GetAllPatchedMethods()` for methods whose owners include "test.interface". The weapons tests keep their own `PatchWithConfig`, which returns the count from one class processor. The Q2 test inlines the whole try/finally. All three restore the registry from the QOLPlugin's Config and unpatch through `PluginsFixture.Unpatch`. Since every caller already holds the fixture, the fixture is the natural home. I'll give it `Patched(cfg, check, classes)`. It writes raw cfg text to `Path.GetTempFileName()` so parallel callers don't collide on a fixed name. It runs `check` while the patches are live and returns the sorted names of what that Harmony instance patched, via `GetPatchedMethods`. A name array covers all three callers: Q2 compares names, and the others only need `.Length`.

Here the private helper shrinks to a one-liner that formats the section/key line and tests `Length > 0`. The cfg is now loaded into the registry inside the try, so a failed load still restores the registry. In the same file, `local.IsLocalPlayer` becomes `local.Identity.IsLocalPlayer`. The flag probably moved onto the identity in another file, so I need to check that the property exists there. The tests should pin that disabled switches patch nothing, enabled ones patch exactly the expected methods, and values like LeadPipSize return to their defaults afterward.